In the template-name dialog, clicking OK with an empty name box is not stopped by the current name checks, so a template with no name can be saved. OK should refuse an empty name and warn the user to enter one, and the dialog should stay open.

Today btnOK_Click first checks tbTemplateName.Text against System.IO.Path.GetInvalidFileNameChars() and then runs the duplicate check. If either fails, the dialog stays open with DialogResult unset. An empty string contains no invalid characters, so it passes the first check. It probably passes the duplicate check too, which leaves a template with an empty name, and that name is likely used as a file name. The fix is a guard ahead of the character check. It uses string.IsNullOrEmpty and shows a warning MessageBox with CommonDefine.AppName, the same way the other checks report. Then it returns early, so DialogResult stays unset and the dialog stays open.

Whitespace-only names still get through. IsNullOrWhiteSpace would be stricter, but I'm keeping this narrow to the empty case. The doc comment needs updating to say the empty check runs first. A test should pin down that an empty name shows the warning and leaves DialogResult unset, and that a valid name still reaches the later checks.